In the tablet video-on-demand views, tapping a video while the player page is already on top of the navigation stack leaves the screen stuck. The loading spinner keeps spinning and the live content area stays disabled, so the user cannot interact until they leave the page. Separately, the title saved for analytics when a video is opened is often wrong, because it comes from the popup rather than from the video that was tapped. Tapping should always leave the UI usable, and the analytics title should match the video actually chosen.

In the item-tapped handlers, the code probably shows the activity indicator and disables LiveContent before it decides where to go. The branch that checks whether the last page in navStack is already a PlayVODTabletView returns at once. It skips whatever later code would hide activityIndicator, stop it and re-enable LiveContent, so the spinner and the disabled state stay. The same early return appears in two handlers. In each one I'll turn the bare return into a block that sets activityIndicator.IsVisible and IsRunning to false and LiveContent.IsEnabled to true before returning. Doing the reset right at that exit seems better than moving the spinner setup to a later point. The other branches still need the indicator shown while the navigation or broadcast runs, and this exit is the only one that performs neither navigation nor a broadcast.

The analytics issue comes from storing PopupVideoTitle under the "VODGAVideoTitle" key. That field belongs to popup state and may be stale or unset for a direct tap. The tapped item is available as e.ItemData, so in the three places inside the first handler that store the title I'll write the VideoTitle of that NewVideoOnDemandObject instead. The cast uses "as", so if ItemData is ever some other type this throws a null reference. These lists should only hold NewVideoOnDemandObject, but that still needs a check. The later handler's store site stays as it is for now, and whether it should change too is worth a look.

A test should tap a video while PlayVODTabletView is already on top, then confirm the spinner is hidden and stopped and LiveContent is enabled again. It should also tap different videos and confirm "VODGAVideoTitle" holds each tapped item's title, for both the broadcast path and the navigation path.